The water modeling objects code does not build: reading the comma-separated ElementTypeIDs attribute calls GetTokens as if it were a method on string, and the compiler does not accept that. I want the code to build again with the parsing unchanged, so that result fields, initial condition fields and the enumeration-based entries still map to the same element types.

Right now three places read the ElementTypeIDs attribute and split it with child.Attributes["ElementTypeIDs"].Value.GetTokens(new char[] {','}): the result-field loading, the initial-condition loading (where one IEditField is shared by every listed type), and the block that also reads EnumerationValue_2. That call form only compiles if GetTokens is an extension method on string. The tokenizer is a static helper in StringLibrary, and it is probably not declared with a `this` parameter, or the project's language level does not support extension methods. I could add `this` to the helper, but that changes a shared library and needs a static, non-generic containing class and a newer compiler. So I will call StringLibrary.GetTokens explicitly and pass the attribute value as the first argument. That keeps the helper as it is.

The token handling after the split does not change. As the comments say, tokens that are not positive integers are skipped, so "3,x,0,7" maps only 3 and 7, and a repeated id still throws from Add. A test should load XML with such a list for a result field, an initial-condition field and an enumeration entry, check that exactly those ids are mapped, and check that a duplicate id still throws. Other files probably use the same instance-style call, so I need to search the solution for .GetTokens( and fix every caller the same way.